The C++ formatter mishandles a declaration in a range-based for header such as `for(T *p:v)`. The `*` probably gets binary-operator spacing, as if `T *p` were a multiplication. It should stay attached to the pointer name, giving `for (T *p : v)` with the body indented on the next line. The same should hold for declarations in `if (T *p = ...)` conditions.

The predicate that decides whether a token sits in declaration position looks at the token before the type (`pp`). It accepts a statement start, braces, a label colon, a template opener or a declaration keyword. It also accepts `(` or `,`, but inside a body only when `pp` is `(` and `b` is `)`. In `for (T *p : v)` inside a function body, `pp` is the `(` of the for. `b` is not `)`, so the declaration reading probably fails and `*` is spaced as multiplication.

I don't want to loosen the general `(` rule in bodies, because calls like `f(a*b)` must stay binary. Instead I'll add a narrow case. It applies when `pp` is `(`, the token before it (`s[j - 2]`, guarded by `j > 1`) is in `control`, and the token right after the name (`tok (i + 2)`) is `=` or `:`. That covers `for (T *p : ...)` and `if (T *p = ...)`. I'm adding a spaces test with a range-for in a function body to pin the spacing, the ` : `, and the indented body.